The FIR preset panel still pushes its updates to the UI thread through the old `GuiDispatcher.Invoke` helper. The neighbouring panels are moving to the shared BRASATRA WinForms extended-controls marshalling. This panel should do the same. Then the preset list, the active preset selection and the FIR mode keep updating on the UI thread when set from any thread, and the project builds consistently.

Right now three setters marshal their UI refresh with `GuiDispatcher.Invoke`: the preset list (after rebuilding `_firPresets` under `_lock`), the active preset id (skipped when the value is unchanged) and the FIR mode. Sibling panels are being switched to `WaitableAction` on `ActionExtensionMethods` from `BRASATRA.GUI.WinForms.ExtendedControls`, replacing their `GuiThread.Invoke` and `UiThread.Post` calls. This file should follow the same convention. The cheapest way is to alias `GuiDispatcher` to `ActionExtensionMethods` and call `WaitableAction` at each site. Renaming every call site to the class name would work too, but the alias leaves the existing reads intact and matches how the other panels alias `GuiThread` and `UiThread`.

I still need to check what `WaitableAction` does when it is called on the UI thread itself. If it waits for completion, it must run inline there rather than deadlock. The list update already calls outside the lock, so a waiting dispatch will not hold `_lock` while the UI thread reads `_firPresets`. A test should set each property from a worker thread and from the UI thread. It should confirm that the combo box contents, the selection and the mode reflect the new values, and that setting the same active id twice triggers no refresh.